The antibiogram audit screen is out of step with the other audit screens. Its title comes from a shared project resource instead of the ResourceStrings lookup that captions and messages elsewhere use. Its grid also sets up the Entry and TestName grouping through a call the sibling audit grids no longer use. Bring this screen in line with them so that titles and grouping behave the same on every audit screen.

Right now the Text override returns LIS.Shared.Properties.Resources.Results_AntibiogramPresenter_antibiogram_audit_title. Every column caption on this grid already comes from ResourceStrings.GetString2 with a numeric id, so the title is the odd one out. I'll move it to ResourceStrings.GetString2(301288). That id has to resolve to the antibiogram audit caption, and I still need to check that in the string table. The grid marks Entry as group level 0 with a descending sort and GetEntryString as its formatter, and TestName as level 1. Both go through GroupBy. The related audit builders, one using WithGroupIndex and one using GroupBy, are switching to SetGridStatus with the same expression path and index, so I'll do the same here rather than keep a second way of saying the same thing.

Only the call name changes. The path expressions and the indices 0 and 1 stay the same, and so should the descending Entry order. I'm assuming SetGridStatus groups in the same way GroupBy did, but I should confirm that it really groups rather than only recording a status. A test should build the grid, check that Entry is group level 0 and TestName level 1, check that the newest entries come first, and check that the screen's Text is the expected caption.